One of our data tests makes a save fail on purpose by pointing a row's connection at a local port where nothing should be listening. Whether that fails quickly, slowly, or differently depends on the machine and its network setup, so the suite's timing and results vary by environment. The suite should pass or fail the same way everywhere and not depend on how sockets behave locally.

Today the test class defines `UnreachableApplication`, a `DBFO_Application` whose `ConnectionString` targets a local port that is assumed to be closed. `InsertWithNothingToInsertIsSkippedAndAnUnopenedConnectionFailsTheSave` first checks that saving an empty `DBFO_Language` reports no errors and leaves it `IsNew`. It then subscribes to the static `DbConnector.Error` event and calls `DbConnector.HandleSaveInTransaction` on an unreachable row. Finally it asserts that the result `HasErrors` and that the handler saw at least one message. The weak point is the connection attempt. A refused connection fails fast, but a firewall that drops packets, or a machine where something does listen on that port, gives a long wait or a different outcome. The static event subscription can also pick up errors raised by other tests running at the same time, even though the handler is removed in `finally`.

I could bound the wait with `Task.Run` and `Wait`, as the neighbouring query test does, but that only caps the time; it does not make the failure deterministic. So I am dropping both the test and the helper class, since nothing else in this file uses `UnreachableApplication`. That also drops the check that an empty insert is skipped, so I still need to look at whether another test covers it. Any usings that were only there for this test may become unused and need a look. The remaining tests in the class should run unchanged.